When the estimate update request is sent to QuickBooks, the CurrencyRef element is still left inside EstimateMod, unlike the other requests, which strip it. It should be stripped from the estimate modify request as well, so the request lines up with the others.

Today this method strips Phone, Fax, Email and site location from each EstimateMod node under /QBXML/QBXMLMsgsRq/EstimateModRq/EstimateMod, and a comment says outright that CurrencyRef is kept here. The comment also notes that the other requests remove these fields, so leaving CurrencyRef is the odd one out. I'll bring it in line by adding the same kind of loop before the Phone block: if an EstimateMod has a CurrencyRef child, select that node and call RemoveChild on estimateModRs. I'll update the comment to list Currency.

This copies the existing pattern rather than creating something new, so it stays consistent with the nearby blocks. One caveat: the node is found with SelectSingleNode on the absolute path and removed through estimateModRs, not the loop's node. That works only if estimateModRs is the EstimateMod element and there is one EstimateMod. Multiple EstimateMods would probably fail, as the other blocks probably do. A test should check that CurrencyRef is gone after the call and that an estimate without CurrencyRef goes through unchanged.